The HID notification setup reads as if the pointer it registers were the notification handle, when it is really the filter buffer that is freed straight after registration. It also carries a pointless zero initialization and a redundant cast in the device-type check. This misleads readers about what is kept and what is released. The code should say what it means, with the same behavior, in line with the similar tidy-ups elsewhere in the project.

Right now the registration code declares deviceNotificationHandle, sets it to IntPtr.Zero, and then overwrites it with Marshal.AllocHGlobal sized to the DevBroadcastDeviceInterface struct. It copies the struct into that buffer, passes it to Hid.RegisterDeviceNotification with source.Handle and flag 0, and frees it at once with Marshal.FreeHGlobal. The name suggests a handle that ought to outlive the call, which makes the immediate free look like a mistake, although the comment says the filter is only read during registration. I'll rename it to notificationFilter and declare it directly from AllocHGlobal, so the zero initialization goes away. A name built on "handle" would keep the same confusion, so I'm not using one.

In HwndHandler the header check casts hdr.DbchDevicetype to int before comparing with 5. The field is probably already an int, so the cast does nothing. I'll drop it, but first I still need to confirm the declared type of that field in DevBroadcastHdr, because the comparison has to stay an integer comparison. The same pass cleans up other files in the same way: a redundant cast and a temporary, a boolean ternary, an Array.Clear on a new array, and ToString inside an interpolation. None of this should change behavior. A test, or a manual plug and unplug check, should confirm that WM_DEVICECHANGE still reaches the hook for device-interface broadcasts and that the device name is still decoded correctly.